The session-logout code in the CYVETOFramework namespace still reaches the application path through the old CYVETO.Sys.Enviroment class. It does so when it writes the "odhlasovani.txt" diagnostic log while deleting inactive users, when it builds the workstation description stored with a deleted active user, and when it logs UpdateUser. The framework is being made self-contained, and its own Enviroment class now provides GetAppPath. These places should use the framework's class, so the file no longer depends on CYVETO.Sys and the logged and stored values come from the same source as the log file location.

In this file, the inactive-user cleanup and the UpdateUser path write diagnostic lines to "odhlasovani.txt" when Enviroment.LogujOdhlasovani is set. The log file location is already computed with the unqualified Enviroment.GetAppPath(), which inside the CYVETO.CYVETOFramework namespace probably resolves to the framework's own class. Inside the same format calls, though, the "GetAppPath" field is filled from the fully qualified CYVETO.Sys.Enviroment.GetAppPath(). The deleteUserPrno string (machine name, user name, app path) that goes with the active-user delete does the same. So one statement reads the path from two different classes.

The cause is the fully qualified name. Namespace resolution cannot redirect a fully qualified CYVETO.Sys reference, so it keeps the file tied to the old assembly even though the framework now has its own Enviroment. Other files are doing the same thing: another file swaps CYVETO.Sys.Enviroment.ServerInfo for CYVETO.CYVETOFramework.Enviroment.ServerInfo, and references to CYVETOServerClasses.cServerGuid become plain cServerGuid. This file is part of that same move.

I could drop the qualifier entirely and write Enviroment.GetAppPath(), to match the Path.Combine calls next to it. I'll use the full CYVETO.CYVETOFramework.Enviroment form instead. It mirrors the ServerInfo edits in the sibling file, and it makes clear which class is meant if some CYVETO.Sys using or alias still exists somewhere. The behaviour is the same either way, provided the framework class returns the same application directory. I still need to check that against the old implementation, because the deleteUserPrno value is persisted through htPrAktivniUzivatelDelete and any difference would show up in stored data.

Edge cases are minor. All the logging sits inside try/catch blocks that swallow exceptions, so a failure in GetAppPath would not break logout; it would only drop the log line silently. That also means a wrong path could go unnoticed, which is another reason to confirm the two implementations agree. The format strings, argument order and placeholder counts stay exactly as they are, and only one argument expression changes in each. I also need to search the rest of the project for remaining CYVETO.Sys references, since the goal only holds once none are left and the old assembly reference can go.

A test should switch on LogujOdhlasovani, run the inactive-user deletion and UpdateUser, and check that each "odhlasovani.txt" line reports a GetAppPath value equal to the directory the file was written into. It should also check that the deleteUserPrno passed into the active-user delete ends with that same path after the machine and user names.